The data-access class in Callemex.Lvc has some small readability problems. GetTemplateByTableName and GetExcelInfo each create an empty DataSet that is thrown away as soon as the query result is assigned. GetTemplateByTableName also calls ToString() on a value that is already a string. GetDicIDByTemp builds its result in two variables named vsql and isql, which suggests they hold SQL when they actually hold comma-joined lists of IDs. I want this cleaned up so the methods are easier to read and consistent with the matching cleanup in the sibling class. Every return value must stay exactly as it is now.

Right now GetTemplateByTableName declares a DataSet, initialises it with new DataSet(), and then overwrites it with the result of DataAccessor.ExecuteDataSet(sql.ToString()). GetExcelInfo does the same with the StringBuilder output. The first allocation is never used, and sql is already a string, so ToString() does nothing. GetDicIDByTemp reads INP_R2_20 and INP_R2_50 from INPLVC_R2 for one template. It appends each value plus a comma to two accumulators, trims the trailing comma if the string is non-empty, and returns the two parts joined by "&". Its accumulators are called vsql and isql, and those names don't describe their contents.

The fix in the two DataSet methods is to return the ExecuteDataSet result directly. Whatever that call returns, including a possible null, now reaches the caller unchanged. That matches the old behaviour, because the placeholder was overwritten before it could be returned. In GetDicIDByTemp I'll rename the accumulators to ids and columnIds and leave the logic alone. Switching to a StringBuilder or string.Join would be tidier, but it goes beyond a naming cleanup. It also risks subtle changes, for example in how null-valued INP_R2_50 cells (the comment says they can be empty) come out. The existing pattern turns them into empty strings between commas, and I want to keep that exactly.

Edge cases worth protecting: when the reader returns no rows, the length check leaves both strings empty and the method returns just "&". The empty-column case also has to survive unchanged. Building the where clause in GetTemplateByTableName is not part of this work, and neither is the unused columnList.

The sibling class in the same namespace gets the matching treatment. Its GetTemplateByTableName drops the redundant ToString(), its GetExcelInfo returns directly, and in GetColumnsByWhereStr the StringBuilder holding the whole query is renamed from whereClause to sql. A test should pin GetDicIDByTemp's output format for several rows, for a row with an empty INP_R2_50, and for no rows. For the two DataSet methods, a test should check that the generated SQL and the returned DataSet come back unchanged from the accessor.